The save-dialog import's declaration lists the comment text and the read-only warning text in an order that looks swapped relative to the native dialog. This can put the comment where the warning belongs and vice versa. Both texts should reach their intended places in the dialog.

Right now `showSaveFileDialog` declares `commentToDisplay` right after `handle_owner`, followed by `readOnlyWarningText`. Both are marshalled as `LPWStr`, so a mix-up between them never fails to marshal. It just puts the wrong text on screen. My reading is that the native export takes the warning text in that second slot and the comment in the third. So I'll swap the two parameter names in the managed declaration. The remaining parameters, `commentheader` through `commentcallback`, keep their positions.

P/Invoke binds by position, not by name. Renaming therefore changes nothing at runtime for callers that pass arguments positionally. The real work is checking every call site. Any caller that passes the comment first, following the old declaration, has to be reordered. Any caller using named arguments picks up the new order automatically. A test should open the dialog with two clearly distinct strings. It should confirm the warning text appears only in the read-only warning and the comment only in the comment area.